The tournament test class has drifted. Alongside tournament checks, it holds a co-op battle scenario that has nothing to do with tournaments. It also holds a cheater-refusal test that works by writing straight into the local server's `_User` rows instead of going through anything a player does. These make the class depend on Json and Parse types only to fake server state. I want the tournament tests kept to tournament behaviour. Coverage across the suite should lean towards what players actually see, such as the text in the tournament and idol quest pop-ups, rather than internal flags.

The class still does real tournament work. It joins tournaments and records `TournamentManager.ServerResult` values, and `TrophiesPromoteAndRanksPickTheirBracket` checks prize settings by tier and rank. Two tests stand apart. `CheaterIsRefused` signs in anonymously, sets `isCheaterServer` directly on the single `_User` row, and expects `CHEATER`. `CoopBattleEntryBringsHelpersAndTheThanksReceived` inserts a `JObject` user, drives `CoopManager` through entry, contribution and thanks, and sets `thanksTotal` by hand on a server row. Neither follows a player path, and the co-op one belongs to a different feature. Those two are the only reason the class imports `Newtonsoft.Json.Linq` and probably `Parse`.

I am taking both tests out rather than rewriting them in place. Rewriting the co-op test would still leave it in the wrong class. The cheater case can only be set up by editing server rows, which is the same shortcut I want to stop relying on. Whether co-op thanks and cheater refusal should get coverage somewhere more suitable still needs a look. Once they are gone, I drop the Json and Parse usings. `System.Linq` stays because the bracket test uses `Last()`, and I keep `System.Collections.Generic` as well. I also need to check that the shared `Join` helper and the `results` list are still used by the remaining tests, so nothing is left dangling.

The effort goes into visible outcomes instead. In the tournament pop-up test, asserting that `descriptionKey` is non-null proves little. It should check that `missionProgressText` equals the localized description with "{0}" replaced by "current / target", and that no raw "mission_" key leaks through. The idol quest pop-up test should assert that five active `IdolSubMissionUI` rows appear, each with a non-empty title. Those checks catch missing localization or broken formatting, which the old assertions would let through.